Job 38, the store-page button, has no test. The host the tests run on behaves as Linux, where the button opens nothing, so nobody checks that it sends players to the App Store page. I want the host to show which link the button opens, and a test that checks it.

The header comment of MetaJobsTests says two jobs have no test. Job 38 is skipped because the test host runs as Linux, where UI_ButtonOpenUrl opens nothing. Job 40, Facebook, is skipped because its handler is empty. For 38 the gap comes from the platform the host claims, not from the game. Once the host behaves as the store platform and logs each URL the game asks it to open, the button's effect becomes visible in the output. The same platform shift is probably what lets purchases reach the store in OutcomeJobsTests. The host-side work still needs a look: it must print an OpenURL line with the URL.

The new test calls Relaunch so it starts from a fresh launch. It then clicks StorePageButton and asserts that the output holds OpenURL followed by the App Store scheme prefix. I check only the prefix, not the full app address, so the test pins the destination store and does not break if the app id changes. The comment keeps the skip for job 40, whose handler is still empty, and drops the skip for 38.